Queued music ignores the start position the caller asks for. If `playMusic` is given a position and the clip is still loading, the track starts from the beginning once it loads. This applies to single tracks and to intro/loop pairs. Three related problems also need fixing:

- An interruptable sound that plays to its end is never freed.
- Asking a sound for its name or string form before its clip has loaded fails.
- Music that is silenced while fading out should still end.

Callers that resume tracks or log sounds rely on all of this.

In `update`, the sound manager drains two queues of music waiting for a clip to load. For plain tracks it builds a `SoundChannel` from `sound.snd_` with a hard-coded 0.0f position. For intro/loop pairs it builds a `SoundChannelLoop` the same way. The position a caller passes to `playMusic` is therefore lost whenever the track has to be queued.

The queues are kept as parallel lists and pruned with `ListUtil.RemoveAtWithLastSwap`. I'll follow that pattern and add `queuedPosition_` and `queuedMusicLoopPosition_`. Each new list must be removed at the same index as its siblings, or entries drift apart. I could fold the entries into a struct instead, but that reshapes the whole queue for little gain. While I'm there, I'll read the clip through `getAudioClip()` rather than `snd_` directly.

Separately, `continuousChannels_` is never pruned when a channel stops playing on its own. I'll add a backwards pass that frees finished channels and swap-removes them from `continuousChannels_` together with `continuousIds_`.

`SoundObj.getName` and `ToString` dereference `snd_.name`, which throws before load. I'll fall back to `soundPath_` when `snd_` is null.

The fade-out-at-zero-volume case touches the music-stopping code. Its exact fix still needs a look there.

The tests should pin down these behaviours:

- A track and an intro/loop pair queued at 0.5 and 0.25 report those positions once loaded.
- Music that is stopped before its clip loads never gets a channel.
- An unloaded sound's `ToString` gives "Sound/hit".
- An interruptable sound that finishes on its own has its channel freed.
- Setting music volume to 0 mid-fade still ends the track.